The APS simulation code that loads loading details calls the batched "split contains" helper through an old `Core.Common` path. It also imports namespaces it does not need, such as the DDD repository and CSM product orders. The call should resolve to the helper's current `CYVIVO` location, and the stale imports should go, so the file builds cleanly against the reorganized shared libraries.

This file sits in CYVIVO.APS.AdvancePlan.Simulations. It fetches loading details by passing an id list to `Core.Common.DataProcessEx.SplitContains`, which runs the query once per batch and combines the results. That relative path now points at the wrong place, because the helper is reachable as `CYVIVO.DataProcessEx`. I qualify the call that way. I don't want to add a using that might make other short names ambiguous. The lambda, the batching and the anonymous projection onto LoadingDetailInfo stay the same.

While I'm here I drop `CYVIVO.DDD.Repository` and `CYVIVO.CSM.ProductOrders`. They are probably unused, and that matches the import cleanup in sibling files. I still need to confirm nothing in this file relies on types from them. The compiler will catch that. A test should check that a large id list still returns the combined result of all batches.